Asking a channel for its power calibration throws when the instrument holds no calibration points, as the virtual OSA does. It should instead return empty calibration data with a start and end of 0, consistent with what the channel's calibration start and end report.

The method building the calibration data reads the start and end wavenumbers straight out of the points array. It uses points[0,0] and points[numberOfPoints-1, 0], where the count comes from GetPowerCalibrationPointNum. When the count is zero, the first read indexes into an empty array and throws before the second is reached. So a channel with no calibration cannot even report that it has none. The comment above the reads already notes this, saying zero points makes the access throw.

I want to guard both reads on numberOfPoints == 0 and use 0 for each, matching what PowerCalibrationStart and PowerCalibrationEnd are said to report. I won't throw or return null, because callers then need no special case. The points array and the curve still pass through unchanged, so Points() should come back empty. The test uses a virtual OSA channel that has no points and checks three things: Points() is empty, Start is 0.0 and End is 0.0.